Once every English word has been used as word of the day, the home page breaks: there is no unused word left to pick, and opening the page throws instead of showing a word. The home page should keep working indefinitely, and it should go on showing the last word of the day once the list is used up. Separately, when a bundled database asset cannot be copied to local storage, the failure should be reported clearly and no partial file should be left behind.

ItemsPage shuffles the English words, drops those already stored as a word of the day and takes FirstOrDefault. When none are left, that gives null and the next statement, which reads englishWord.Id, throws. The insert into the word-of-the-day table is also not awaited, so OnAppearing can reload the list before the row is stored. I will fall back to the English word whose Id matches the last stored word of the day. I could instead clear the history and start over, but that discards data and reshuffles the choice without warning. Keeping the last word is stable and needs no deletion. The fallback only runs when every word has been used, so the stored list cannot be empty and Last is defined. I will block on the insert through Task.Run so it finishes before the page reloads, and I will show the local date, the one the notification uses.

Reinserting the last word should be refused. The test expects InsertWordOfTheDayDetailAsync to return false for a WordId it already holds, so I need to check that the service reports duplicates that way rather than storing them twice.

The test first stores every word that has not yet been used and checks that each insert succeeds. It then checks that storing the last word again is rejected. Finally it opens ItemsPage and checks that the WordOfTheDay label shows the last word's text. For the database copy, a missing asset passed to GetLocalFilePath must throw a plain Exception, and the data folder must still hold only the one copied file. FileAccessHelper probably needs to remove a half-written file on failure, and I need to confirm it does.